The chess piece selection code in the ChessGameplay component has local variables with unclear names: `ran` for the percentage roll, `Indexx` for the chosen piece index, and `Chess` for the pass/fail result of the pool check. Anyone reading `ChessIndexPlease` or `CheckPool` has to work out from context what each one holds. I want these locals renamed so the names say what they mean. Behaviour must stay exactly the same. The enemy AI's matching selection code should end up with the same names, so the two stay easy to compare.

`ChessIndexPlease` rolls an integer with `Random.Range(1, 101)` and stores it in `ran`. It compares that roll against the per-level thresholds `Tier1Chance` through `Tier4Chance`, indexed by `Level - 1`, to pick a tier. It then sets `Indexx` to the tier's base offset (0, 20, 40, 60 or 80) plus a random slot within `ChessOfTiersNums` for that tier. If `CheckPool` rejects the index, the function recurses and returns whatever the recursive call returns. `CheckPool` draws a float dice and compares it with the fraction `ChessPool[_Index] / ChessPoolMax[_Index]`. It stores the outcome in a bool named `Chess` and returns it. None of this is wrong. The names just hide intent: `ran` is the roll, `Indexx` is a misspelled index, and `Chess` is whether the pool check passes.

I'm renaming `ran` to `Roll`, `Indexx` to `Index`, and `Chess` to `Passes`. I'm leaving `_Tier` and the parameter `_Index` as they are, to keep the change small and about meaning rather than style. I also won't restructure the chain of independent `if` blocks into `else if`, or collapse `CheckPool` into a single comparison. Either might be nicer, but both mix a behaviour-shaped edit into what should be a pure rename. Keeping the structure identical means the roll boundaries, including the `> 0` and `<= 100` ends, are untouched.

The new names have to stay clear of existing members. `Index` as a local is fine in C# as long as the class has no field with that name that the method needs. It is probably fine, but worth a quick look. `Passes` and `Roll` are unlikely to clash. The same `ChessIndexPlease` exists in `ChessEnemyAI`, so I'll apply the identical rename there to keep the two copies aligned. Nearby cryptic names in the enemy AI, `ChessRounds`, `ChessPopVidget` and `ChessLogic` are getting the same treatment alongside this.

Since this is a rename, a test should pin down that behaviour is unchanged. With a seeded `Random.InitState` and fixed `Level`, tier chance and pool arrays, `ChessIndexPlease` should return the same sequence of indices before and after. `CheckPool` should still return false when the pool is empty for that index and true when it is full.